The screenshot export captures the wrong screens. The master's display pages are taken with whatever module the user happened to have open. For each module, the tree selection moves, but the Device tab keeps showing the previous screen, so the module's own pictures are wrong. Each capture should show the device it is named for, and the user's original selection should come back when the export finishes.

Right now the capture routine sets TabSelect.MomText to the device screen and steps ParseCommand(CommandCode.CHANGEDIPSLAY, …) through display indices 0, 1 and 2. It does this without first making the master the shown device. In the per-module loop it only assigns TreeData.SelectedModule from MasterCollection[0].Children[rfindx - 1], then sleeps 1000 ms. Changing that selection alone does not rebuild the Device tab the way a tree click does, so the screens captured are stale. I want to reuse the path the tree already uses, CHANGEDEVICE with the rf and slave indices, rather than invent a separate refresh. Since that command builds UI, I route it through Application.Current.Dispatcher.Invoke. The master is shown with "0","0" before its pages, and each module is shown with rfindx and slaveindx before its sleep.

To put things back afterwards, I read the current module's address up front with _selectedModule.HasAddress. After the capture window is hidden, I issue CHANGEDEVICE with those saved values. That restore call is not wrapped in the dispatcher, so which thread it runs on still needs a look. I also need to check how HasAddress behaves when no module has an address. A test should confirm that each captured image matches its device, and that the selection before and after the export is the same.